When a slip's job code changes, the slip's bill rate is overwritten with the new job code's rate even when the slip is not a time slip. Only time slips should take the job code's rate. Other slips should keep the rate they have, matching how the job code case already behaves.

Right now, when the job code on a row differs from Param.NewJobCodeID, the code sets job_code_id and the display name. It then fetches the rate through project_job_code.gf_GetBillRate. If that rate parses and is neither "-1" nor "0", it writes it into bill_rate and calls SetTotals. None of this looks at slip_type_id, so an expense or other non-time slip gets its rate replaced by a job code rate that was meant for time. The comment says this path follows the job code case. From its wording, that case probably applies the rate only to type 1 slips, though I still need to confirm it.

The smallest fix is to add a slip_type_id = "1" test to the existing condition, joined with AndAlso. The job code id and name still update for every slip type. Only the rate and totals update is limited to time slips. I also update the comment to say so. A test should show that a type 1 slip takes a positive job code rate and keeps its rate when that rate is -1 or 0, and that a non-type-1 slip keeps its bill_rate and totals while still getting the new job code id and name.